Several test classes repeat the same block: they redirect Console.Out to a StringWriter, run harness commands, and restore the console in a finally. The drop-run and out-game tests should capture printed output through one shared, tested path instead, so the pattern stays consistent and readable.

Right now StageOnesHundredPlaysTotalTheirGoldAndDropsThenTheNextStageRuns saves Console.Out, swaps in a StringWriter, calls Harness.Run("add Mono_Out MahjongResourcesDropController", "wait 8") inside try/finally, and only then reads the log. The out-game URL test copies the same pattern in five lines. PaymentTests already has a Logged helper that runs commands and returns what they printed, so I'll call PaymentTests.Logged with the same commands. That makes the System.IO import unused here and in the out-game file. I'm reusing the existing helper rather than adding a second one on Harness, since that would give two capture routines that could drift apart.

The helper probably restores the console the way the removed finally did. I should check that, or a failed run would leave output redirected for later tests. The assertions stay the same: gold comes from "Gold : (\d+)" and drops are summed from "value : " before it. Passing tests are enough to show the refactor changes nothing.